The UniCloud game id and channel set on the plugin settings asset are lost. The setter calls do nothing and there is no way to read the values back. The SDK launched at startup needs both values, so the settings must be stored and readable at runtime.

Right now SetUniCloudGameID and SetUniCloudChannel in PluginSetting have empty bodies. Whatever an editor tool or a caller passes in goes nowhere, and nothing on the asset keeps a UniCloud game id or channel. The new UniCloud MonoBehaviour's Awake passes both values to launchApp, so it needs somewhere to read them from. I'm following the pattern the other plugin settings seem to use: a private serialized field on the ScriptableObject, which Unity saves with the asset, and a static read-only property that goes through Instance.

Each getter returns string.Empty when Instance is null, so runtime code running without the asset gets an empty string instead of a null reference. The setters write through Instance without a null check. That is probably acceptable because they are editor-time calls, but the callers may still need a look. The fields default to string.Empty.

A test should pin two things: a value set this way reads back through UniCloudGameID and UniCloudChannel, and both properties return empty strings when nothing is set.